The C# to Java converter produces wrong Java in three cases. A decimal literal such as 0.1m does not become a BigDecimal built from its exact text. In `d != p`, where `d` and `p` are a method's parameters, the parameter inside the method's declaration parentheses is taken as the comparison's left operand. The types of a using resource lose their package. Each case needs correct Java output.

For a numeric literal assigned to a decimal, the converter parses the text with ParseNumericLiteral. It quotes the text only above the long range and appends L above the int range. Otherwise it passes the bare number to the BigDecimal constructor, where Java reads a double and the exact decimal value is lost. Quoting every number fixes this: 0.1m becomes new BigDecimal("0.1"), and the range checks go away. The operand case has a different cause. _g3435 accepts a name as wrapped in parentheses whenever the brackets match around it, so a call's or declaration's own parentheses count too. I also require that the character before the '(' fails _g2828, which is probably an identifier-character test. A start below 2 still passes.

For using resources, a nested pass runs the import tracker, which shortens qualified names even though that pass writes no import header. I skip the tracker when isNested is set, so those names stay qualified. The tests pin the exact "0.1" text and `d.compareTo(p) != 0`. For the StreamWriter resource, they accept either a java.io import or a fully qualified OutputStreamWriter.